The state-change switch in the produce plan handler picks its branch with bare numbers from 0 to 4. A reader cannot tell which number means edit, check-confirm, confirm, undo check or undo confirm without reading each branch. Sibling handlers for outbound and inbound depot forms have the same problem. I want these branches to say which check state they handle, so the workflow is readable and the states cannot silently drift between forms.

The `switch (states)` now compares against the literals 0, 1, 2, 3 and 4. Case 0 does nothing. Case 1 checks the date and runs `ChkSureProducePlan` with `EnumFormSureType.Sure`, then commits. Case 2 checks the date and rejects a missing model. Cases 3 and 4 reject a missing model, and case 3 calls the unsure path. The numbers carry meaning only through the code inside each branch. The project already has an `EnumCheckState` whose members (EditState, ChkSure, Sure, ReChkSure, ReSure) name these states, so I cast those members to int in each case label. I keep `states` as an int and do not switch on the enum itself. That keeps the method signature and its callers unchanged, and a value outside 0–4 still falls through with no effect, as it does now.

This only works if the enum values are exactly 0 through 4 in that order. I still need to check that in the enum's definition before relying on it. If they differ, behaviour changes quietly. The same replacement goes into the outdepot, indepot, make and indepot-plan handlers. I also use the same clean-up to replace the 1001 form type and the 301 error code in other files. A test should call each states value 0–4 and confirm the same branch runs as before.